The shared event quest wave tables (E05_Caravan, FSS01_Trap, FSS02_Vigilant, TW043, SFZ08_Fear and others) pass the third WaveStage argument by its parameter name, MultipleSimultaneousSpawns. This ties every quest definition to that name, so the WaveStage record cannot be reworked without editing each quest. The quest definitions should stop depending on that name, and every stage should keep exactly the values it has today.

Each stage in WaveStages is built as a WaveStage from two stage numbers, the named bool MultipleSimultaneousSpawns, and then one or more spawn group names. E05_Caravan lists six such stages. Some have a second number of 0, and I don't know what that value means. I won't change it. The named bool is the only thing that binds these call sites to the record's parameter name. I could rename the argument at every site instead, but that keeps the same coupling. Passing the bool by position leaves the values and their order as they are and removes the dependency.

Positional binding has a risk. If the third parameter ever changes position, the bool could be read as the wrong argument. Its type probably makes a silent mix-up with the int stage numbers unlikely, but it is worth keeping in mind. Besides E05_Caravan, FSS01_Trap, FSS02_Vigilant, TW043 and SFZ08_Fear need the same edit. I still need to search the whole project for other named uses. A test should check that each quest's stages are unchanged: FSS02_Vigilant's single stage still allows simultaneous spawns, and every E05_Caravan stage still does not.